If a player quits the game during the KO screen of the tutorial Rift run, the run cannot be resumed properly when they come back. Returning to the Rift should pick the tutorial up at its end: play the closing dialogue, finish the run, and let the player return to the menu with no run active.

Today a tutorial run that reaches GAMEOVER has already switched from its opening fight, and the session keeps the run with step set to GAMEOVER. If the app is restarted with the session kept, the run is reloaded from that saved state. Re-entering via HomeScene.OnRift then probably has no path that handles a tutorial run parked on GAMEOVER. It likely replays the fight or hangs instead of moving on to the closing dialogue. The resume logic probably needs to notice a tutorial run whose step is GAMEOVER and jump to its end sequence, the part that begins "Awesome! Now you've defeated them, we can move on." It should not rebuild the fight. Where exactly that check lives still needs a look.

The test drives the tutorial up to therift.switch. It then sets ai_lives to 1, fights until the step is GAMEOVER, and restarts with keepSession. On re-entering the Rift it expects "Lives : 30" to be displayed. Next it expects the closing lines to play, therift.end to be called exactly once, and Run to be null. Finally, going back to the menu should show "Lives : -".